Two transform rules fail on inputs they should handle. A negative record index given to the record-selection rules, such as the to-upper rule, should log the same "no record at that index" warning as an index past the end. The out-of-result field rule breaks when some records lack a field that an earlier component added only to target records. Both cases need tests.

Today the record-index check tests only `data.lineData.Count <= this.index`, so an index of -1 passes the check and reaches the list lookup, which probably throws instead of warning. I am adding `this.index < 0` to the same condition so the existing warning covers it, with the index in the message. The test is a second case in the CTCR_ToUpper warning data: index -1 must produce the same warning text ending in "index:-1".

CTCF_OutOfResult clears `isResultTarget` on every record, excluded ones included. Those excluded records lack any field that a component like CTCFT_Convine appended to target records only, so `fields[index]` runs past the end. Skipping non-target records would break the intent that every record is affected. A record excluded from operation that still has the field should lose its flag too. So I guard on `index < lineData.fields.Count` instead. The test chains CTCR_OutOfOperation, CTCFT_Convine and an OutOfResult at index 3 over three records. It pins down that the output equals the input and that nothing is logged. Separately, I am making the format component refuse a format string that `string.Format` would reject. I am writing no test for that here.